The ATColors palette is currently nested inside a partial ColorHelper class that is spread over two files, which makes the helper awkward to maintain. The palette should become a standalone type and ColorHelper a single, non-partial class, while every screen keeps showing the same colours.

Today this form reaches the palette through ColorHelper.ATColors.Source in two places. One marks already-selected profile items when the tree is built. The other colours a parent node that gets pre-checked while tree events are switched off. Both rely on ATColors being nested inside ColorHelper. Once ATColors moves out into its own namespace under Managers, with ColorHelper left as a plain class in that same namespace, the old expression no longer names a nested type. The enclosing Welvolor.Dalnetix.AdminTool.SmartWinClient namespace still lets Managers resolve, so I am qualifying the access as Managers.ColorHelper.ATColors.Source. I prefer that to adding a using for the new namespace. A namespace and a class now both carry the name ColorHelper, and a bare ColorHelper could bind to the wrong one.

The colour values themselves stay the same, so the behaviour should not change. The Excel export control needs the same requalification for DefaultBackground. Every other ColorHelper.ATColors reference in the solution still needs a search before this will compile. A check should confirm the build succeeds and that selected and pre-checked nodes still get the Source background.